On this level several player behaviours still do nothing here. A downed player never bleeds out. A monster's kill does not down or kill anyone. The player's health and freeze never feed the low-pass mix. The cold never freezes the local player, crawling is not reported, and a locker's low-pass settings read as nothing. The tests work around this by stubbing the freeze value and registering health in the mix by hand. I want these to behave as the game does: server-side bleedout and death, the kill sequence, freezing over time, and both values reaching the audio mix, so the tests can rely on real behaviour.

This class already gives managed bodies, through IL2CPP.SetMethodBody when the assembly loads, to a number of player members: the noise meter, the music's chase tracking and others. PlayerHealth's Update and ServerKillPlayer have no body. Neither do PlayerHealthAntarctic's Init and its LowPassValue01. The PlayerFreezeController members (Init, FreezeValue, LowPassValue01, FixedUpdate, IsPlayerFreezing, UpdateFreezeValue), PlayerController.IsCrawling, and the three HidingSpotLowPassTransitionConfigs getters are the same. Because of that, the health and freeze tests stub FreezeValue and call RegisterLowPassValueProvider themselves, so they never exercise the real path.

I'll keep to the pattern the file already uses and add a loader method called at the end of Load, rather than keep stubbing in tests. The rules are these. On the server only, Update bleeds out a player in Bleedout whose RevivedBy is null: it adds deltaTime to bleedoutTime and sets Dead once bleedoutTime reaches bleedoutDuration. ServerKillPlayer acts only with NetworkServer active, on a player that is not Dead and not already InDeathSequence. It starts a coroutine that finds the monster's MonsterAnimationHandler and picks the config in deathSequenceConfigs matching GetKillAnimationType, falling back to defaultKillAnimationConfig. It sets InDeathSequence and tells the player's animation handler and the monster's handler. It waits until InDeathSequence is cleared, which the monster's handler probably does when its animation ends. Then it kills a player already in Bleedout, and otherwise resets bleedoutTime and downs the player.

Both Init bodies register their provider with LowPassFilterController.Instance, as HP_Master and as Freezing, but only when the isLocal argument is true and an instance exists. Health's low-pass value lerps bleedoutLowPassValue from min to max by bleedoutTime over bleedoutDuration. It is 0 when the player is not bleeding out or the range is null. Freeze moves toward 1 over defaultTimeToFreezeInSeconds while the player is not Dead, and back toward 0 over timeToUnfreezeInSeconds. It steps in FixedUpdate and only for the local PlayerAntarctic. IsCrawling asks the parent PlayerAntarctic's CrawlingDetector and falls back to the stored backing field for other controllers. The hiding-spot getters just return their backing fields.

Edge cases. A null monster pointer becomes a null Monster. With no handler or no config, the sequence skips the wait and goes straight to downing or killing. A zero bleedoutDuration gives the full max instead of dividing by zero. A revived player does not bleed. Clients neither bleed out nor run kills. I still need to check whether a zero freeze time could divide badly. Freeze steps by fixedDeltaTime, not deltaTime, to match FixedUpdate.

Other pieces have to change with this. Core's PlayerHealth wrapper needs invokable Init, Update and ServerKillPlayer. Core also needs bodies for DeathSequenceConfig's DeathTime and SequenceFinishTime, which the monster's handler waits out, and for PlayerController's crouch, run and sprint getters. I need usings for Mirror, the LowPass namespace and Core.Players.Animation.

The tests should drop the stubs. With a LowPassFilterController in the scene and a 10 s freeze time, 300 engine frames should leave the local player about half frozen. That value should match the synced FreezeValue and the Freezing slot in lowPassValues. A monster with a MonsterAnimationHandler and a default config whose DeathTime is 0.5 should down the player through ServerKillPlayer. The test then checks that with a 0.6–0.6 range the HP_Master slot reads 0.6 while bleeding, and that after the 2 s bleedoutDuration the player is Dead.